The distribution calculators read the result of ValueScanner.ScanFlags under names that differ from one calculator to the next. DateTimeByteDistributionCalculator uses the unclear members xgh and xgi, other calculators use Nan/Bound or HasNaN/HasBoundaryValues, and some files also carry using directives they do not need. The flag result should have one clearly named, consistent shape across all calculators, using names that say whether the scanned range contains NaN or boundary values. This makes the code readable and keeps every calculator compiling against the same scanner result. The calculators' behaviour should not change.

In DateTimeByteDistributionCalculator the insert and update paths call ValueScanner.ScanFlags<byte> over a range of the y values. When neither DataContainsNaN nor DataContainsBoundaryValues is set, the scan covers only the inserted or updated block. When both are set, the scan covers the whole series from 0 to yValues.Count. Either way, the two result members are copied into the two flags and the method returns. The trouble is the member names. In this file they are xgh and xgi, and nothing tells a reader which one means NaN. LongDataDistributionCalculator reads Nan and Bound, and IntULongCalculator reads HasNaN and HasBoundaryValues, so the scanner's result type has no single agreed surface.

I'm settling on ContainsNaN and ContainsBoundaryValues because they mirror the calculator properties they feed, which makes each assignment obviously correct. I could add alias properties and keep the old names, but that would leave the confusion in place. A single rename on the result type (ByteUshortDistributionCalculator declares it as RangeFlags) forces every caller to move, which is what I want. I also drop the unused using for SciChart.Charting.Model.DataSeries.DataDistributionCalculator here. The sibling files lose their own stray usings and, in ByteUshortDistributionCalculator, the explicit <byte> type arguments on IsSortedAscending and IsEvenlySpaced. Every other calculator that reads these flags probably needs the same rename, and I still need to check them.

I have to be careful that the mapping stays right: xgh maps to ContainsNaN and xgi to ContainsBoundaryValues, matching the order of the existing assignments. Swapping them would compile silently. A test should append or update a byte block that holds a boundary value but no NaN, then check that only DataContainsBoundaryValues is set. That pins down that the two flags are not crossed after the rename.